The Commerce partial class gets the current time through a member with the cryptic name `cok`. Its purpose isn't clear from the name, and it makes every timestamp site harder to read and review. The time source should have a clear, conventional name everywhere it is used for "now", and behaviour should stay exactly the same.

In this file, three places stamp records with `cok.GetUtcNow()`: registering serial numbers with their IMEIs, the sale path that takes the "serials:imei" lock, and editing a serial's second IMEI. The same call appears across many other Commerce partial files, in cancellations, payments, imports, trade-document context and quotes. The `GetUtcNow()` call suggests `cok` is a `TimeProvider`, but the name says nothing about that. I'll rename it to `_timeProvider`, which matches the usual field convention for an injected `TimeProvider`. I'm keeping the same abstraction, not reaching for `DateTimeOffset.UtcNow`, because tests that pin time depend on it.

The field declaration and the constructor that assigns it live in another partial file and have to be renamed too. Otherwise the build breaks, so I need to check that every partial is covered. Nothing changes at runtime, and the existing tests with a fake clock should keep passing as they are.